The label that names a sprite is private to the overworld scene, so the combat screen cannot use it. Character, enemy and slot sprites in combat stay unnamed when the screen is read. Combat sprites need the same readable names. A label in a bar slot should say which slot it sits in, and a hidden image should show no name.

SpriteName is now a nested private class inside OverworldScene. Each frame it writes the sprite's name from an Image or a SpriteRenderer into a Text on its own object, and with NamesParent it renames the parent as well. For an Image, it only checks activeInHierarchy. So an Image whose component is disabled, while its object is still active, still shows the old name. The combat scene builds rows for members and enemies that need the same label, and it cannot reach a private nested class. I am moving the class out as a public top-level class beside SceneKit, where both scenes can reach it. Copying it into the combat scene would leave two versions to keep in step.

While moving it, I am adding a check on Image.enabled. I am also adding a WithPlace flag that puts the parent's name in front of the sprite's name, for labels that sit in a bar slot. An empty sprite must still give an empty label, with no place prefix. The overworld uses of SpriteName probably need no change beyond the class now being top-level, but that needs a look. Tests should check four things: a disabled Image gives an empty label, WithPlace gives "parent sprite", NamesParent still renames the parent, and a combat enemy row shows its sprite's name.